When HRAIS2 goods catalogue items are synced, the update fails with a null reference if an incoming item has no commodity code or no country of origin. Such items should update normally, and the fields that are present should still be copied.

For each incoming item, the update loop loads the matching GoodsCatalogueItem and copies Name and NetWeightFactorRate. It then resolves CommodityCode by key from item.CommodityCode.SID and OriginCountry from item.CountryOfOrigin.Oid, and finally sets SupplementaryUnitFactorRate. Both lookups dereference the nested object directly. When the source leaves either one null, the loop throws, and the remaining items in the run are probably not processed either. The fix is to guard each lookup separately with a null check and skip the assignment when the source is missing, so the existing value on the catalogue item stays as it is. I'm choosing not to clear those fields to null, because a missing value in the feed more likely means "not supplied" than "remove".

Nothing else needs to change. Each guard covers only the one assignment after it, so the other assignments, including SupplementaryUnitFactorRate after them, still run. A test should feed items with a null commodity code, a null country, and both null. It should check that no exception is thrown and that the other fields update. It should also check that a previously set CommodityCode or OriginCountry keeps its value.